The ended-program report's PDF export breaks in two ways. First, a program name or user name with Polish letters, such as "Zażółć", loses those letters in the saved PDF. The translated labels next to them show the letters fine. Second, the export only works on a Windows machine that has Tahoma and a PDF viewer registered. Where the Tahoma file is missing, the export fails. Where no viewer is registered, opening the finished file throws, even though the PDF is already saved. Users should get a correct PDF with readable Polish text in either case. Opening it in a viewer should stay a convenience, not a point of failure.

Right now the save handler builds `fontNormal` from a hard-coded path, "c:\\windows\\fonts\\tahoma.ttf", using the Cp1250 encoding. It wraps only the translated labels in a `Phrase` with that font. The value cells go to `table.AddCell` as plain strings, so they fall back to iTextSharp's default font, and that font has no glyphs for Polish diacritics. That explains why a name like "Zażółć" comes out damaged while the label beside it is fine. After `document.Close()` the handler calls `Process.Start` on the saved file name so the system's associated viewer opens it.

The two values that carry user-supplied text are `ProgramName` and `UserName`, and I'll wrap both in a `Phrase` with `fontNormal`. The serial number and the start and stop times are digits and punctuation, so the default font is enough for them and I'll leave them as they are. Some other cell further down the table might also hold free text. That still needs a look, but the report's program name and user name are the known ones.

For the font, I'll keep Tahoma wherever it exists, because that keeps today's output unchanged on Windows. I'll check for the file with `File.Exists` and, when it's missing, fall back to DejaVu Sans at its usual Linux path. DejaVu covers the Cp1250 letters. I'm not going to scan the system for fonts or embed one in the project. A second fixed path is small and easy to follow, and the comment can state the pairing plainly. The catch is that if neither file exists, `BaseFont.CreateFont` still throws, just as it does today when Tahoma is absent. I'm accepting that rather than quietly writing a PDF with broken letters.

For `Process.Start`, the PDF is already fully written before that call, so a failure there shouldn't undo the save or surface as an error. I'll catch only `System.ComponentModel.Win32Exception` and leave the file where it was written. Catching everything would hide real faults. I'll also change the comment from "Windows" to "the system" and add that with no viewer associated, the file is simply left as written.

The test should run a program named "Zażółć" and open the ended-program report. It should check that the form shows the name intact, then save through the file dialog and confirm the PDF exists and contains the name with its diacritics, not just the labels. It should also pass on a machine with no PDF viewer associated, which exercises the caught exception.